The UploadAction member names are inconsistent. Some use underscores (Rodeo_Stock, Reride_History), some carry a redundant suffix (CompetitionEventUpload), and some are too vague (Ride). This makes the uploaders awkward to read and maintain. The names should follow one clear PascalCase convention, and every uploader should keep passing the matching action to its base class.

Each uploader hands an UploadAction value to UploaderBase through its constructor. Today the enum mixes styles: underscore-separated members like Rule_Set_Payoff_Master and Rodeo_Stock_Contractor_Event_Configuration, a suffixed CompetitionEventUpload, and a bare Ride for what is really a ride result. I'm renaming these to plain PascalCase: CompetitionEvent, RideResult, RerideHistory, RodeoStock, RuleSetPayoffMaster and so on. Every uploader constructor has to follow. In this file I'm also dropping the unused Services.Helpers import. The other uploaders switch their import from Models.WebApi.Request to Models, which suggests the enum now lives in the Models namespace. I'll confirm that this file's existing Services.Models import covers it.

Renaming members only keeps behaviour if their underlying values stay the same. If the enum is persisted, serialized by name, or sent to the web API as a string, the names matter, so I still need to check UploaderBase and the API client. Any switch statements or other references elsewhere have to be updated too. A test should assert that each uploader reports the expected UploadAction, and that the numeric values are unchanged.